Issuing an invoice for a host collect bill needs test coverage that records the invoice date. When a collect bill is issued with an invoice number and invoice date, the collect master should move to the issued status and keep that number and date. Its linked invoice-apply detail should also move to the issued status. Today no test pins this down, so the invoice date, or the status change on the apply side, could be lost without anyone noticing. Downstream reporting and reconciliation rely on the invoice date being correct.

DHostInvoice.IssueCollectInvoice takes a transaction and a set of named values: INVOICE_NO, COLLECT_BILL_NO, INVOICE_DATE, the money and tax figures, the counts and the creator/modifier. It probably finds the collect master by COLLECT_BILL_NO, marks it issued and pushes the status through to the apply records reached from collect_d. The existing tests in this class set up rows with raw SQL, run the code under test through InTransaction and delete their fixtures in a finally block. I'll follow that same pattern and won't build a separate harness.

For fixtures I need a t_ve_bu_inv_collect_m row CM904 with bill CB904 in status '35'. It gets a collect_d row CD904 that points at apply detail AD904. AD904 hangs off apply master AM904, and both apply rows are in status '15'. I use ids ending in 904 so they don't clash with the D903/OI903 rows from the test above. The call passes INVOICE_DATE as "2024-06-03". The assertion reads astatus, invoice_no and invoice_date back from collect_m in one ItemArray and expects "40", "N904" and a DateTime for June 3, 2024. That pins both the status change and the exact stored date, not just that some date is present. A second assertion checks that AD904's invoice_apply_status is "40", so the change reaches across the collect_d link.

Cleanup has to cover every row I insert. It also has to cover anything the method writes itself. Issuing probably records an entry in t_ve_db_invoice_import keyed by collect_bill_no, so I delete where collect_bill_no = 'CB904' as well. I leave AM904's status unasserted, since I'm not sure the method touches the apply master. The comparison relies on the provider returning a DateTime whose time part is midnight. If the column holds a time, the equality would fail, which is worth knowing anyway.